Tests for the service option editor can only reach the option tree. They cannot open an option in the editor or get at a particular control, such as a checkbox or dropdown, by its ID. Tests need both, so they can check and drive the editor's fields.

The test helper class can already start a runtime with given rows (Start), click a tree node (Click, checked with Ok), and get the first Tree from the open views. To get it, Tree flattens the roots of runtime.Views with the order reversed, so the top view comes first, then walks ControlValues.Descendants and filters by type. To test editor fields, for example the checkbox that is now chkForTenant, a test has to find a control of a given type and ID. I will make that lookup generic, a Find<T> constrained to System.Web.UI.Control, using the same top-view-first walk and matching on ID. If two views hold the same ID, the control in the top view wins.

First throws when nothing matches. That is the right behaviour in a test, because a wrong ID shows up at once. Opening an option always takes the same steps: start, click the parent with OnClickStaticNodes, then click the option with OnClickServiceDefinitionNode. I will put these in one helper that returns the runtime. Tests built on it should check that the option editor's controls are found after opening.